The unencrypted credential and vault classes in the tech client no longer fit the shared library. They still point at the old AOF namespaces and the old REST and constants locations. They reach keys and messages through the main window instead of the shared key stores. They also do not satisfy the common credential base, which requires credentials to be retrievable by type and to report usage. The file needs to build and behave the same against the reorganised shared code. The edit dialog also needs a way to record on an account that OK found a field changed.

Right now this file imports Telreria.RESTData, treats Telreria.Consts as a namespace, and pulls DataRow from AOF. VaultCredentialData and VaultShareMessageRow derive from AOF.DataRow. Every encrypt and decrypt goes through the main window. ToRest uses MainWindow.Keys.EncryptS for the password, user name and second factor. The vault classes use MainWindow.VaultKeys for TryDecryptS, EncryptS and HasKey. The decrypt paths use a null-conditional, so they yield null when there is no window. The shared pieces now live elsewhere: RESTData, a static Consts class, the Telreria.Unencrypted namespace, and Telreria.DataRow. The old references stop resolving once those moves are in place.

The first change is mechanical. I point the usings at the new homes, import Consts statically, and rebase the two row classes on Telreria.DataRow. For the keys I switch to MainKeys and VaultKeys as bare names. They probably arrive through the static Consts import or the new base type, and I still need to confirm which. Either way, the credential classes stop depending on a window being alive just to reach a key store.

The larger issue is the shared credential base. It appears to declare GetCredential(GetWhat) and PostUsage(string) as members that each subclass must override. The first class already has a real GetCredential(GetWhat), and its comment promises a two-element array on every branch, so I only mark it override. The other four types, including the account and vault credential classes, implement the lookup as a string-keyed overload. Rather than duplicate each switch, I add a one-line override that forwards getWhat.ToString(). That only works if every case label in those string switches matches a GetWhat member name exactly. I need to walk each switch and check, because a mismatch would fall into whatever default or throw path that method has.

PostUsage is an empty override everywhere. The older screens already post usage through CentralHost themselves. A real implementation here would double count, so a no-op keeps reporting unchanged. I put a short comment on each so nobody fills it in later without checking those screens.

For the unshared-vault branch of the encrypt helpers, I call MainWindow.ShowMessageBox directly, dropping the null-conditional. That is only correct if MainWindow is guaranteed to be set whenever an unshared vault is encrypted. I need to check how MainWindow is resolved after the reorganisation before relying on it. The decrypt paths now return whatever VaultKeys.TryDecryptS returns rather than a possible null from a missing window. Any caller that treated null as "no window" needs a look. The IsShared computations keep their ordering comments: they must still run after VaultId is assigned, because VaultKeyName and VaultKeyId derive from it. Separately, I add a public Changed field on the account class for the edit dialog to set when OK detects an edit. It is a plain field, so it is not bound or persisted.

A test should call GetCredential through the base type for every GetWhat value on each class. It should assert that the result equals the string overload's result and always has two elements. It should confirm that PostUsage does nothing. It should round-trip ToRest's encrypted fields through MainKeys back to the original values. Finally, it should check that IsShared follows VaultKeys.HasKey for a vault whose key is present and one whose key is absent.